Short type names such as NODE, DesignSection, Footing, Stage, Support, UnitConversion and Boring no longer resolve to one type everywhere they are used. The plan-drawing module and several other modules (tiebacks, water, footings) refer to these names in public signatures and fields. The compiler can find more than one candidate, or may bind to the wrong one. Every such reference should point to the intended project type without ambiguity, so the project builds cleanly. Drawing, detection, perimeter and unit-conversion behaviour must not change.

The plan-drawing module uses short type names throughout its public surface. The module-level NODES array is declared as NODE(). DrawPlan takes a List(Of Footing), a Stage, a Support() and a DesignSection, and Draw_ProjectPlan takes a DesignSection and a List(Of Footing). DetectNodes3D, SetDefault_NODES, Lnodes3D, DrawNode3D, DrawPlan_Beam and the Perimeter3D_* helpers all take NODE or NODE() arguments. Node_ModifyUnits and NodeVAR_ModifyUnits take a UnitConversion. All of these depend on the compiler finding exactly one type for each bare name through the project's module-level visibility.

That no longer holds, probably because another type with one of these names has become visible in the project. A NODE, a Stage and a Support are the likeliest clashes, since those are generic words. VB then reports the name as ambiguous, or could quietly bind to the wrong type. The ambiguity spreads beyond this file. MOD_Tiebacks, MODwater and MOD_Footings use the same names for DesignSection, Support, Stage, Boring and NODE.

I could rename the clashing types, or add Imports aliases at the top of each file. Renaming touches far more code than the ambiguity justifies. An alias hides which type is meant at the point of use, and every file would need its own alias block. Fully qualifying each reference with its owning module is local and explicit. It also reads the same in every file: NodeTools.NODE, MOD_DesignSection.DesignSection, MOD_Footings.Footing, MOD_StageClass.Stage, ModMain.Support, ModMain.UnitConversion and BoringHelpers.Boring. Qualifying a name does not change which type it is, so callers keep working. That matters here because nearly every parameter is ByRef, and a ByRef argument must match the parameter type exactly.

I only qualify the names that clash. NODE_VAR, Perimeter3D, GraphSetting, ProjectInformation, SteelBeam and ConcreteSection stay as they are. NODE_VAR and Perimeter3D are probably declared in this module; the IsVAR and IsOpen fields just above NODES look like the end of the Perimeter3D structure. The others need a quick check that they really are unique. The public NODES field needs qualifying too, not just the parameters. It is passed ByRef into routines like DrawNodes3D and PointIsWithinPerimeter, so its element type must be identical to theirs. Generic arguments such as List(Of Footing) must also be qualified inside the type argument. Otherwise the list type could still be ambiguous even when the element type is spelled out elsewhere.

Beyond this file, the same qualification goes into UsedTiebacks, UsedTiebacksInAllDesignSections, RecheckTiebackCapacity, DrawPlan_Tieback and Tieback_R in the tiebacks module. In the water module it covers ResetWater, Set_GroundWaterEL, CopyWaterStageStatus, DrawGroundWaterTable and WaterFromXML. In footings it covers ReturnListOfInterectionsAlongLinePath and the detection-path generators. Other files probably carry the same short names and still need a look. The aim is a clean build with no ambiguous-name errors left anywhere.

The main test is that the solution compiles and the behaviour is unchanged. A few checks pin this down. SetDefault_NODES with a given X0/Y0 should still build the 30 x 30 square. Perimeter3D_ReturnLength on that square should still give 120 when closed and 90 when open. PointIsWithinPerimeter with fewer than three nodes should still treat every point as inside. Node_ModifyUnits should still scale coordinates by U.L and round them to U.rL decimals when DoRound is set.